In the aim-handling code of Controls3, the local names hide their purpose. The drag angle is called fakeZ and the rotation built from it is called tempY, even though it turns about Z. Give them names that say what they hold, so the aim logic reads correctly to the next person. Behaviour must not change.

Controls3 takes the drag direction, aimDirection, and runs it through Mathf.Atan2(y, x) converted to degrees. That gives an angle. It then builds Quaternion.Euler(0, 0, angle) and assigns the result to both Player and touchStartPointer. The comment already says the angle turns the player about Z, and a straight-up drag gives 90. Against that, "fakeZ" suggests the value is not really Z. "tempY" is worse: it names the Y axis for a rotation that only touches Z. I'll rename them to aimAngle and aimRotation, which match aimDirection. I'm keeping the single shared quaternion rather than building it twice, so both transforms stay guaranteed to get the same rotation.

This is a rename of locals only. The arithmetic, the debug pointer position and the DrawRay call stay as they are. Nothing outside the method can see these locals, so no other file has to follow. A test, if any, would check that a straight-up drag still sets Player's Z rotation to 90 degrees.